The Popup.Show helper is called with a different set of argument names in almost every module. Some places use summary, onHidePopup and cancelBtn. Others use okText and okAction, okBtnTitle and okBtnClicked, callbackActionOk, or actionTitle. The names do not match each other and often do not say what the argument is for. For example, onHidePopup actually holds the action run when the user confirms. The popup should have one consistent, self-describing parameter vocabulary, and every caller, including the material module, should use it so that popup code reads the same everywhere.

In the material module, Popup.Show is called with summary for the heading, onHidePopup for the callback and cancelBtn for the second button's label. There are two warehouse prompts that ask whether the extra consumed quantity (beyond the planned Sollmenge) came from the Autolager, one confirmation for taking over the planned quantities, and two error popups. The name onHidePopup suggests the code runs whenever the popup closes. In these call sites, though, it is the "Ja" handler that writes to SqliteDB or calls GeplanteMengenUebernehmen. Other modules use yet another set of names for the same idea, which is why this is worth fixing across the codebase.

The unified names are title, confirmText, confirmAction (synchronous), confirmTask (async), cancelText, cancelAction and cancelOnBackgroundClick. Here I only need to rename the arguments: summary becomes title, onHidePopup becomes confirmAction, and cancelBtn becomes cancelText. The callbacks in this file are synchronous lambdas, so confirmAction is the right choice, not confirmTask. I am deliberately not adding a compatibility layer that keeps the old names alongside the new ones. With those aliases, callers would keep drifting and overload resolution could become ambiguous. Because positional arguments follow the named title: "", the renamed title must stay in its original parameter position. Otherwise C# rejects the call. It is probably worth re-checking the final signature for that.

Behaviour must not change. "Ja" still triggers the same database work and "Nein" still just dismisses. The only semantic risk is if the old onHidePopup also ran on a background dismiss. If it did, the confirm-only meaning would be a subtle change, so I should check what the popup implementation did before. A quick manual check of each popup path is enough here: the confirm handler runs exactly once, and cancel runs nothing.